Tapping the red envelope entry in the main menu opens the red envelope screen on its list page. Players use that entry to send a red envelope, and the send form sits on another tab. The menu entry should land directly on the send page.

When MainMenuPanel's menu handler gets TMenuType.RedEnvelope, it calls RedEnvelopePanel.Open with TotalPageType.RedEnvelope, the Friend target type and a target id of 0. In RedEnvelopePanel, the RedEnvelope page value turns on ListPage, while Send turns on SendPage with the count, amount and wish inputs and the send button. Opening from the menu therefore shows the list, and the player has to switch tabs before sending. The fix is to pass TotalPageType.Send. I keep Friend and 0 as they are, because only the starting page is wrong.

Open stores the page in a static field. If the panel is already open, it calls ShowPage again, so a second tap from the menu also jumps to the send page rather than keeping whatever tab was last used. A test should check that the menu entry opens with the send page visible and the list and history pages hidden.